Query parameter placeholders are built through a mix of helpers whose names say nothing about that job: GetCurrentLanguage, AddAlias, GetParameterName, ConvertCodeID, GetFieldSqlString, GetUserVariable. Call sites read as if they fetch translations or user variables. Every SQL placeholder should come from one clearly named helper.

Here the employee-list query is put together from fragments. The EMPLOYEE_ID, FROM_DATE and TO_DATE slots are filled by GARRERIAMain.GetCurrentLanguage. That name suggests a localization lookup, yet the string is used as a bind-parameter placeholder in the SqlStringCommand. Other files do the same thing through AddAlias, ConvertCodeID, GetFieldSqlString and GetUserVariable. I'll switch all of them to BuildParameterName, so a reader sees that each placeholder has to match a parameter added later with AddInParameter.

I'm keeping the argument strings exactly as they are, because the placeholder names must still match the parameters bound on cmd. The array layout and the fixed fragments stay the same too. I still need to check that BuildParameterName produces the same prefix the old helpers did for the active provider. I also need to check whether GetCurrentLanguage has real localization callers elsewhere, in which case I can't just rename it. A test should build this command and check that the SQL text and the bound parameter names line up.